When a player taps one of the share buttons (Facebook, Twitter or LINE) and then cancels or closes the share popup, the game still posts to the social network and still marks the post boost as earned. This happens in both places where the share buttons are handled. Declining the popup should mean nothing is posted and no boost is granted. Only a confirmed share should trigger the post and the reward. Otherwise players see unwanted posts and receive a reward they did not earn.

In both share handlers, each branch for share_01, share_02 and share_03 starts the PopupShare coroutine. It passes a callback that takes a result, res2. The callback ignores that value. It always sets App.isPostBoost to true and then calls the matching SNSManager.instance method: PostToFacebook, PostToTwitter or PostToLINE. It passes the share text, the share URL and the popup.png path under Application.persistentDataPath. So a cancel from the popup leads to the same post and reward as a confirm. The callback's bool appears to mean "the user agreed", but I should check in PopupShare that false really means cancel or close before relying on that.

The simplest fix is to return early from each callback when res2 is false. That keeps the boost flag and the post call together, exactly as they are now, just gated on confirmation. I could change PopupShare to skip the callback on cancel, but it may have other callers that expect to be told about a cancel. Keeping the check at the call sites leaves PopupShare's contract as it is. I need the guard in all six callbacks, because the two handlers repeat the same three branches. I will add the check to each one and not merge the handlers, to keep the change small.

A test should open each of the six share paths and dismiss the popup. It should assert that App.isPostBoost is not changed to true by that flow and that no SNSManager post method is called. Confirming the popup should still set the flag and post with the same arguments. One case to watch: if App.isPostBoost was already true from an earlier confirmed share, a cancel leaves it as it was.